Many of the type-conversion functions (ULINT_TO_REAL, ULINT_TO_LWORD, ULINT_TO_LREAL and their siblings) wrap the input in an explicit cast even where the conversion is an identity or an implicit widening. The casts are noise, and they make widening conversions look like narrowing ones to a reader. Clean them up across the conversion library without changing any result or ENO status.

In ULINT_TO_LWORD the input is already a ulong, so casting it to ulong does nothing. In ULINT_TO_REAL and ULINT_TO_LREAL the casts from ulong to float and double are conversions C# already performs implicitly on return or assignment. The same holds elsewhere: byte and ushort to wider unsigned or signed types, sbyte to int, float and double, Int16 to Int64, and UInt32 to Single. Dropping the cast leaves the emitted conversion the same. It also lets the compiler do the checking: if a conversion were actually narrowing, the bare assignment would fail to compile. So I strip the casts in __Process and __Process_ENO and leave the ENO logic alone. That includes the `IN > 16777216` test in ULINT_TO_REAL, because ulong to float still rounds above 2^24.

Where a DEBUG branch uses checked((T)IN), it becomes checked(IN). That is harmless because a widening conversion cannot overflow, though the checked wrapper now does nothing useful. The non-DEBUG branches keep their explicit casts; I'll probably leave them as they are. Tests should pin down that results are unchanged: ULINT_TO_REAL returning ENO true at 16777216 and false at 16777217, with OUT still set. They should also cover ULINT_TO_LREAL at ulong.MaxValue and the identity for ULINT_TO_LWORD.